This view resolves its styles and colours (the meter and arrow icons, the header and value labels, the separator colour) through a private lookup of its own. The lookup checks the page's resources first and falls back to the application dictionary, which throws if the key is missing. This duplicates the resource lookup the rest of the app already uses, so this view may resolve or fail differently from other screens. The view should look up its resources the same way the rest of the project does, and the duplicate private lookup should go away.

Right now the view builds its layout in code and assigns every style and the separator colour through a private method, FindResource. It first calls Resources.TryGetValue on the page, if Resources is not null, and returns the value when the key is there. Otherwise it indexes Application.Current.Resources[key], and its own comment says that throws KeyNotFoundException when the key is in neither place. The method feeds the energy meter icon, the header and unit labels, the second icon in the header row, the current and past label/value pairs, and the separator's background colour.

The need is consistency rather than a visible fault. The project already has a shared lookup, FindStaticResource, and this view is the only place I know of that carries its own copy of the logic. Two versions of "find a resource by key" can drift apart in precedence, in how they handle a missing key, or in how they treat nested or merged dictionaries. A page that quietly resolves differently from its neighbours is hard to debug when a theme or style key changes. Keeping one lookup means one place to fix and one behaviour to reason about.

I considered keeping FindResource and having it call the shared helper. That would leave a pointless wrapper, and a future reader might think it adds page-level precedence the shared code lacks. Rewriting the shared helper to match this local one is not my call from this view either. The simplest choice is to call FindStaticResource directly at each assignment and delete the private method, keeping the existing (Style) and (Color) casts so the call sites read the same.

The edge cases follow from the difference between the two lookups, and I still need to open FindStaticResource to confirm them. First, does it consult the page's own Resources before the application's? If this page or a parent defines any of these keys locally, for example Style_Label_ListItemHeaderBold or col_listItemSeparator, precedence matters. Second, what does it do with a missing key? The local method throws. If the shared one returns null or a default, then the (Color) cast on the separator would fail on a null with a less helpful error, and a null Style would silently leave a label unstyled. Third, whether it handles merged dictionaries may decide if keys such as Style_Label_Medium_ControlValue resolve at all.

Nothing outside this view has to change as long as FindStaticResource is reachable from here with the signature it has now, string key in and object out. That is implied by the casts staying as they are, but it is worth a compile check. The private FindResource and its doc comment go away entirely. GetMeterIconMargin and the rest of the layout code stay as they are.

A test should build this view and assert that each named element, found by its AutomationId (DatapointName, UnitLbl, CurrentLbl, CurrentValue, PastLbl, PastValue), ends up with the Style instance registered under its key. It should also check that the separator's BackgroundColor matches col_listItemSeparator. If the page can hold local overrides, a second case should define one on the page and pin down which value wins. That makes any precedence change from dropping the local lookup explicit rather than accidental.